The page that sets up the media player from the query string sits in a shared file of unrelated host pages. It should live beside the other player-related code, so each control's host page can be found and maintained on its own. Its behaviour and class name must not change.

Today PlayerPage sits in a shared file alongside SliderPage and LinkPage. In OnLoad it finds the "player" control and copies "url" into MediaUrl. It parses "type" into the TypeOfPlayer enum. If "version" is present, it parses it into VersionOfAutoPlayer, and if "text" is present it sets DisplayText. I am moving the class into this file, which ends after an existing WebMisc namespace. I will add a second WebMisc namespace block at the end rather than edit the existing code there. LinkPage goes the same way into its own file. Both classes must be removed from the shared file, or the project will have duplicate type definitions.

This file probably does not have the same imports as the shared one. So I write System.Web.UI.Page and Web.UI.MediaObjects.WebPlayer in full instead of adding Imports that could clash with names already used here. The class name and namespace stay the same, because markup probably refers to WebMisc.PlayerPage. The logic is copied unchanged: a missing or invalid "type" still makes Enum.Parse throw. A test should check that a request with type, version, url and text still sets all four player properties.